The server and OU pickers in the GUI misbehave when a list holds exactly one entry. If a refresh, an OU import or a search narrows the results to a single server or OU, the list box does not show it and the binding fails. Searching servers after adding or removing config entries also filters the old list rather than the current one. Both list boxes should show one, many or filtered results alike, and search should always work on the latest server list. The config removal should also name the standalone config file the same way the rest of the script does.

Every list box here is bound by handing it a property read across a collection: $Servers.name, $ous.DistinguishedName, $filteredServers.name, $filteredous.DistinguishedName. PowerShell unrolls these. With two or more items the result is an object array, which a WinForms ListBox accepts as a DataSource. With exactly one item it is a single bare string. A string is not an IList, so the binding is rejected, probably with the complex-binding error. That would explain a failure when a search narrows to one match or a config holds one server. Casting each value to [string[]] makes it an array every time, so the binding behaves the same for one or many. I'd rather cast at each assignment than wrap the pipelines in @() further up, because the cast sits right where the type matters. It also turns the values into plain strings, which is all the list shows, since DisplayMember "Name" means nothing for strings anyway. I am not sure how an empty result behaves, because casting $null still gives $null. That case still needs checking.

The second problem is scope. RefreshServerItemsList builds $Servers inside the function, so the script-level $Servers that the searchBox TextChanged handler filters never changes. After a refresh, typing in the search box brings back the old list. Assigning the result to $Global:Servers at the end of the refresh keeps the handler in step. I should confirm the script runs at global scope so the handler's $Servers resolves to that variable. If it does not, the handler should read the global explicitly.

The delete handler removes Standalone.Conf while the file is probably written as StandAlone.Conf elsewhere. Windows ignores the case, but the names should match, and I'll check the writer. To test: load a config with one server and confirm it appears, search down to a single server or OU and confirm it appears, then add a server, refresh, and check that search finds it.